Several local variables in the Stable Diffusion model code have names that say nothing or mislead. The group norm forward uses x2, xn2 and var. The ResBlock embedding step uses eUnsq2. The feed-forward calls its GEGLU module "gelu". The CLIP encoder and VAE helpers use a bare "array". The parameter of runVaeResBlocks is called "block" even though it is a list of blocks. Readers working on the code keep having to stop and work out what each value is. I want these locals and that parameter renamed to say what they hold, with no change in behaviour.

I keep tripping over these names when I read the model code. In the group norm forward, the input is reshaped to [batch, numGroups, -1] and stored as x2. The mean over dim 2 is taken and subtracted to give xc. The squared deviations are averaged into var. xc is divided by sqrt(var + eps) to give xn, and xn is reshaped back to the original shape as xn2. The names x2 and xn2 only count reshapes; they don't say what the tensor is. I'll call the grouped view "grouped", the variance "variance", and the tensor reshaped back to the original shape "normalized". That last name makes the final affine line read as the normalized activations times the weight plus the bias.

In the ResBlock forward, eUnsq2 holds the projected embedding after two unsqueeze(-1) calls, which adds trailing spatial axes so it can be added to h. "embBroadcast" says why it has that shape, and the comment above it already explains the broadcast.

The feed-forward unboxes net[0] as a Geglu but binds it to "gelu". That is actively misleading, because GELU and GEGLU are different operations and the cast makes clear it is the gated one. Renaming it to "geglu" fixes that.

ClipEncoder's constructor and vaeResBlocks both fill an array named "array" and wrap it in a ModuleList. I'll use "encoderLayers" and "blocks". In runVaeResBlocks the parameter named "block" is a ModuleList that gets iterated, so it should be "blocks" to match what vaeResBlocks returns. I'm leaving the loop variable b alone.

I'm keeping the scope narrow on purpose. The group norm code has other terse names nearby, such as xc, xn, wb, N and n, and there is the generic "array" used to build the weight/bias shape. I could sweep all of them, but xc and xn are conventional for centred and normalized values, and the wb loop is a small, self-contained shape builder. Every edit in this pass should be a pure rename that is easy to check by eye, not a reshuffle that mixes in restructuring. I'm also not touching the pow with ToScalar(2f), the mean arguments, the dispose scopes, or the MoveToOuterDisposeScope call.

The risks are small but real. "var" is a contextual keyword in C#, and using it as a local name compiles, but it reads badly, which is another reason to rename it. The new names must not shadow anything. "normalized", "grouped", "variance", "geglu", "blocks" and "encoderLayers" need checking against fields and other locals in their enclosing methods. In ClipEncoder, "layers" is already the field assigned through this.layers, so I'm avoiding plain "layers" for the local. Renaming the runVaeResBlocks parameter could break a named-argument call site, so I need to search for callers passing "block:". Positional calls are unaffected. Nothing else in the file should need to change.

For testing, the behaviour should come out bit-for-bit the same. Existing model tests, if there are any, are the real check. A cheap pin would be a group norm test: run a random tensor through the forward and compare against torch's group_norm with the same eps, weight and bias. It should also check that a constant group normalizes to zero rather than NaN, as the comment promises. A shape check on runVaeResBlocks with a couple of blocks would cover the renamed parameter path.